Client packages hosted on a Controller cannot be downloaded when the Controller's certificate is signed by its own CA, because the system does not trust that CA. The Linux client already stores trust in the Controller's CA. Package updates from the Controller should honour that stored trust, so self-hosted deployments can update their clients.

Today PackageUpdateLogic only takes the settings manager and a download path and hands them to VersionUpdateLogic. The downloader builds a plain HttpClient, so a Controller's certificate issued by its private CA fails system validation and the download errors out. Yet RestFetcher already validates such servers against a stored PEM CA with a custom-root chain. The cleanest route is to let FileDownloader take an optional lookup from host to CA. Its certificate callback accepts the server if there are no policy errors, or if the CA found for the request's host chains the certificate. To share that check, I pull the chain-building out of RestFetcher into a static ChainsTo. PackageUpdateLogic then needs ISecureStorage and passes a lookup built on FetchCaCertificate(host, false). I still need to confirm that VersionUpdateLogic accepts a downloader argument, and what the false flag means.

The ClientHost construction has to pass secureStorage. The edge cases are a host with no stored CA, which must fall back to plain system trust, and an empty CA string, which must be treated the same. Tests should check that a certificate from the stored CA is accepted, that a certificate from a different CA is rejected, and that RestFetcher still logs the chain status.